When reading an xlsx workbook, the workbook-level settings are applied before any sheets exist in the reader. Settings that refer to a sheet, such as the active tab, can then point at sheets that are not there yet. Settings should be read after all sheets are created.

Right now the loader builds the `read` list of target/sheet pairs and then calls `ReadWorkbookSettings(reader, workbook, targets)` straight away. Only after that does it loop over `read` calling `ExcelAddSheet` and `ExcelSetVisible`. The comment already says the sheets go first so names and formulas can refer to them. Settings were left out of that rule. Anything in the settings keyed by a sheet index therefore reaches the reader before that sheet exists. The simplest fix is to move the settings call to after the sheet-creation loop and just before `ReadDefinedNames`, and to widen the comment to match. That keeps one place where sheets are created, rather than adding lazy sheet creation or deferring only some settings. I should still check that nothing in `ReadWorkbookSettings` has to run before `ExcelAddSheet`.

A targets entry of -1 is already dropped from `read`, and settings still get the full `targets` array, so mapping should behave as before. In the tests, the two-sheet round trip now passes null instead of an `ArrayList` for that argument, so that path has to accept null. A test should confirm that the sheet names come through in order and that the hidden sheet's visibility call is correct. Ideally it should also assert that no settings call arrives before the matching `ExcelAddSheet`.